Nothing in the tests checks how the Brazilian identifier handler validates CPF and CNPJ numbers. A regression in verifier-digit checking, in the rejection of repeated-digit numbers, or in stripping punctuation could let bad identifiers through or block real signers unnoticed. The handler's behaviour for both formatted and bare inputs should be pinned down.

The test class holds throttling tests built with Options.Create over default AppGeneralConfig and GeneralConfig. CpfHandler takes the same two option types, so I can build it the same way in this class without a separate fixture or mocks. No production code needs to change; I am only adding coverage for what IsValid, IsValidCompanyIdentifier and NormalizeIdentifier are expected to do.

The cases to pin down are the ones most likely to break. A known-good CPF, 123.456.789-09, should pass both with punctuation and as eleven bare digits. Changing its verifier digits to 10 should fail. 111.111.111-11 matters because its digits are arithmetically consistent, so only an explicit repeated-digit rule rejects it. For CNPJ, 11.222.333/0001-81 should be accepted and the same number ending in 82 rejected, which checks that the second verifier digit is really computed and that the slash is handled. Last, normalising the formatted CPF should yield the eleven bare digits, since stored and compared values probably rely on that form. One fact holding several asserts keeps it short. If any assert fails, that points to a real defect in the handler, not to a reason to loosen the test.